When GetEPACommandPayload builds the HUD001H FILTER_2 command, the string fields (FCY, GAIN, SLOPE, SFT, BW) are added to the payload at whatever length they happen to have. SetEPACommandPayload reads the same payload back by position. It expects each string field to take up exactly its MaxParameterSize characters. Any value shorter than that moves every later field, so the fields after it, including ENABLE, decode wrongly. The serialized payload needs to give each string field its full fixed width, so that writing a payload and reading it back gives the same values.

Right now the numeric fields go through C1Packet.ConvertNumberToString, which is given each field's MaxParameterSize. The five string fields are simply concatenated onto the payload as they are stored. The doc comment already says the reader expects each string to fill exactly MaxParameterSize characters, and nothing on the write side makes that true. A short FCY, for example, pulls GAIN and every field after it toward the front. The reader then slices at the wrong offsets, and the mismatch carries on to ENABLE at the end.

The fix is to pad each string on the right up to its own _MaxParameterSize constant before appending it. I'll pad with '\0'. It is probably the filler the reader trims off, though I still need to check SetEPACommandPayload to confirm whether it strips nulls or spaces. The MaxParameterSize constants need an (int) cast for PadRight, which suggests they are declared as some other numeric type.

PadRight does not truncate. A value longer than its maximum would still overflow and shift the fields after it. This change leaves that case alone, so it is worth checking whether the setters already enforce the length. A null string would also throw here, which is different from plain concatenation, so I should check how these properties are initialized. The comment has to be reworded to describe the padding, not the mismatch. A test should build a payload where each string is shorter than its maximum, including an empty string, and check two things. First, the total length equals the sum of all the field sizes. Second, passing the payload through SetEPACommandPayload gives back every field, with ENABLE last. Other generated classes with the same pattern probably need the same treatment, but that needs a look.